The automation plug-in looks up the version-control service from the core's "EcmServices" object keeper to get the directory separator for ECM paths. The service contract now lives under a different namespace, so the plug-in needs to use it there. Otherwise the lookup no longer compiles or resolves, and ECM path handling breaks.

Today the property gets the HpCore instance and takes the "EcmServices" entry from its object keeper, cast to IServiceProvider. It then asks for Agilent.ChemStation.Services.IVcsService and returns VcsPath.DirectorySeparatorChar as an invariant string. The contract now sits in Agilent.ClientServices.Storage. The provider is keyed by type, so asking with the old Type probably finds nothing or fails to build. That would leave vcsService null and throw on the VcsPath access.

The fix is narrow: swap the type in the cast and in the typeof argument, and keep the rest of the lookup as it is. I use the fully qualified name rather than a using alias, to match how this spot already reads. Another file does the same lookup twice with a relative ClientServices.Storage.IVcsService. This place needs the same type, or the two would ask for different types. Other callers of the old interface still need a look. A test should check that the separator string returned comes from the storage service's VcsPath, and that ECM paths split and join with it correctly.